The app-data write check gives wrong results on Vista-style profiles, where roaming data lives under AppData\Roaming. It also gives wrong results when the profile folder isn't named after the account. It builds its own path from the user name and probes a folder that may not exist. It should check the real application-data folder the system reports, so its answer is trustworthy.

CanIWriteToAppData now takes the account name from WindowsIdentity.GetCurrent().Name, strips the domain and any spaces, and joins it under the folder two levels above ApplicationData with "Application Data" appended. That only matches an XP-style layout where the profile folder equals the account name. On Vista the ApplicationData folder is Users\<name>\AppData\Roaming, so two levels up is Users\<name>. The guessed path then lands inside the profile, under a folder named after the account, plus "Application Data". Renamed or duplicated profiles break it the same way. I'll simply use Environment.GetFolderPath(SpecialFolder.ApplicationData) directly. Patching the parent-walking for each layout would keep guessing, whereas the system already knows the answer. The WindowsIdentity dependency goes away with it.

The test should follow suit. It builds a profile at Users\Owner\AppData\Roaming, deliberately not named after the account, and points XDG_CONFIG_HOME at it. It then asserts the check returns "". Under Users\Owner only the AppData directory may exist, which proves nothing stray was created beside it. The existing IOException case, with a file sitting where the folder should be, stays. The test no longer needs System.Security.Principal.